The ÖNORM test that puts a unit's result into its prescription is skipped. Its skip reason says that creating the work database (datenBankErstellen / WorkDBanlegen) finds no ADOX.Catalog on Mono, so the test never runs there. That leaves untested the rule that a unit's result enters its prescription with its sign turned, under the object's result post for its VAT rate. The test should run and pass against the test database. The fixtures also insert into ObjSchlDaten without naming columns, so they break as soon as that table's layout differs from what they assume.

Today ErgebnisInVorschreibung_UnterDemPostenDesMwstSatzes carries a Fact with a Skip reason. The reason is that hvwDBConNET.datenBankErstellen cannot get an ADOX.Catalog on Mono, because Type.GetTypeFromProgID throws there. I want to drop the skip. Without it, the path through frmBkAbrVorschr that books a unit's result into its prescription is never exercised. Once the test runs, the fixture data has to be complete enough for the form to actually write a prescription row. I still need to check how the work-database creation path behaves when the test runs. Making that path work on Mono may also involve code outside this file.

The fixture needs several changes. Update 76 of the program (lanvoVan) adds VoPoLogDatum to Vorschreibungen. The test schema probably does not have that column, so the test adds it with ALTER TABLE before the form runs. The post inserted for number 40 must now carry PoVarKz = 0, and the existing posts in AllgPostenDaten should get PoMwstProz = 10 and PoVarKz = 0. Without that, a blank VAT rate or variant flag could send the result to the wrong post or filter it out. The tenants in BestandnehmerDaten need a move-in date (BnBezugsDatum #1/1/2000#) and an empty move-out date (BnAuszugsDatum #00:00:00#). That way they count as current tenants for 2024 and the prescription has someone to go to. I am inferring that these are the fields the prescription logic reads; I should confirm it against frmBkAbrVorschr.

I also want to give the ObjSchlDaten inserts in the shared setup an explicit column list: ObjSchlObjNr, ObjSchlPos, ObjSchlSchlNr, ObjSchlAbDatum, ObjSchlBisDatum. A positional insert depends on the table having exactly those five columns in that order. If the table gains a column, or its order differs, every test built on this setup fails for reasons unrelated to what it checks. BkAbrTests has the same pattern for ObjSchlDaten and ObjKontenZuord and gets the same treatment, so both fixture sets stay in line. I am choosing to name columns instead of adding dummy values to fill the positions, because dummy values would tie the tests to the schema again.

There are edge cases to watch. ALTER TABLE ADD COLUMN will fail if the test database template already has VoPoLogDatum. I should check the template and change the step if the column is there. The zero-time literal #00:00:00# is how I expect an empty date to be represented, and the tenancy logic has to read it as "no move-out". The blanket UPDATE on AllgPostenDaten touches every post row, including any added by the shared setup. That is intended, but other tests in this class must not depend on those posts having different VAT rates.

The test itself runs Ergebnis(15, 1, 0, 10, "60") with the status month set to 31 December 2024. It then runs the form for year 2024 and checks the result. What it should pin down is that the result lands in the prescription with its sign turned, under post 40, the result post for the 10% rate. It should also check that no entry appears under any other post.